When a check-in or check-out attempt fails with an exception, for example because the server can't be reached, the app gives no feedback. The user can't tell what happened. Failed attempts should show an "Error" alert with the exception's message, like other failures already do.

This view model has two methods that return bool. Both catch Exception and return false without doing anything else. The UI therefore cannot tell an exception apart from any other false result, and nothing is shown. Other view models get a navigation service and call DisplayAlert directly. This one already reports outcomes through Settings.IsShowAlert, AlertHead and AlertText, which the page probably reads after the call returns. So I'll use the same channel: set IsShowAlert to true, AlertHead to "Error" and AlertText to ex.Message in both catch blocks.

One edge case matters. Because the flag lives in Settings, an alert left over from an earlier attempt could show up again. At the start of the check-in method's try block I'll reset IsShowAlert to false. I still need to check whether the first method resets it somewhere. A test should stop the server, tap Check In, confirm, and expect an "ALERT Error: " line.